The API wrapper classes such as UserGachaResetApi each wrap their own method in a local delegate variable before they subscribe to and unsubscribe from HttpManager's OnLoadComplete. This is extra ceremony repeated in every class. I want the subscription code shortened to a plain form across the API classes, with the callback behaving exactly as it does now.

Right now the request method in UserGachaResetApi declares a local HttpManager.OnCompleteDelegate named deleResult, assigns OnLoadComplete to it, and adds it to HttpManager.Instance.OnLoadComplete. The completion handler then builds a second deleResult the same way and removes it. Removal works even though the two delegate instances differ, because delegate equality compares target and method. The local variable therefore buys nothing. It is leftover boilerplate that the same pattern repeats in UserGiftApi, UserHomeApi, UserListApi, ContentsDownloadApi and the other API classes.

I'll subscribe and unsubscribe with the method group directly. The compiler makes the equivalent delegate, so the behaviour stays the same. Subscription still happens before the request goes out, and the handler still unsubscribes before it checks whether the API call succeeded, so that one reply does not fire twice. The existing comments still hold, since they explain ordering and delegate equality, not the variable. The same edit goes into every API class that uses this pattern. A test should check that a completed request calls the handler exactly once and leaves nothing subscribed afterward.